On the chapter select screen, clicking a chapter a second time closes its level list with a short slide. If I click another chapter before that slide finishes, the new chapter does not open properly. The level list can vanish, chapter sizes end up wrong, and the scroll area is left the wrong height. Clicking quickly between chapters should always leave the newly clicked chapter fully open, the previous one fully closed, and the viewport at its normal height, at any frame rate. Players tap around this screen fast, so this needs to work.

When the open chapter is clicked again, the code starts a MoveListItem coroutine for each level item. It schedules Destroy on each item and uses Invoke to run ClearList after Time.deltaTime * 90/7. Until ClearList runs, currChapter still names the closing chapter. If another chapter is clicked within that window, its list is built into levelSelectorList and sized. Then the stale ClearList fires and tears down the chapter that just opened. That is the cause. A second problem is that MoveListItem reads levelSelectorList[index] on every step. Once the list is cleared and refilled, a slide still running would move the new chapter's items, or index past the end.

My fix is to settle any pending collapse at the start of the click handler. If IsInvoking("ClearList"), I cancel it and call ClearList right away, before the currChapter comparison, so the new click sees a clean state. I prefer this to adding a busy flag that ignores clicks during the slide, because a dropped click feels broken. It also beats tracking which chapter each ClearList belongs to, which would spread state across the class. In MoveListItem I take the GameObject once at the start and move that reference. A slide then only ever touches its own item.

The delay also needs a fix. The slide waits on WaitForFixedUpdate, but the delay was based on the click frame's Time.deltaTime. At high frame rates the Destroy and ClearList could come before the slide ends. Using Time.fixedDeltaTime * 90/7 ties the delay to fixed steps, about 0.26 s, which is past the slide's end at any frame rate. I still need to check what ClearList does to items it finds. If it destroys them at once, a slide that is still running could touch a destroyed transform after the early ClearList call. While in this file, I also remove the duplicate Instantiate of SelectChapterCurrent. It adds one instance and then overwrites that list slot with a second one, leaving the first as an orphan in the scene.

The test should open chapter 1, start its collapse, and advance one frame so the collapse is mid-slide. It should then click chapter 0. The checks are that level "1" exists under chapter 0 and that chapter 0's height is 122 + 2 * 90. Chapter 1 should be back at 122, and the ChapterViewPort height should match what it was before any clicks.